Three service methods check the response for an error the same way: each first tests whether the raw response text contains "Error" and only then tries to parse an error from it. This copied check is noisy, and it is easy to get wrong or leave out when another call site is added. Error extraction should behave the same as today, but the check should be applied consistently in one place rather than repeated at every caller.

Right now, in the else branches of the three response handlers, the list handler, the detail handler and the individual message handler each compute the error the same way. They check `serviceResponse.StringData.Contains("Error")`, call `TryGetError` only if that holds, and otherwise use null. `TryGetError` then deserializes the string as `ResponseInfo<Error>` inside a try block and returns `Message?.Error`. The substring test is a cheap pre-filter that keeps us from running a JSON parse on every payload that is not an error. The filter belongs to the extraction logic, not to each caller, so I am moving it into `TryGetError` as an early return of null. Each call site then becomes a plain call. I prefer this to a separate helper or an extension method because `TryGetError` is already the single entry point for this, and its nullable return already means "no error".

Behaviour should stay the same. A payload without "Error" still yields null without being parsed, and a payload with it still goes through the same deserialization, with failures handled by the existing try/catch. The match is still case-sensitive, exactly as before. Other callers of `TryGetError` probably deserve a look, because they now get the pre-filter too. A test should confirm that a non-error body returns null, and that a body with a real error payload produces an error tuple with `ServiceStatus.Success`.